The game is moving to MonoGame DesktopGL, and the sound wrapper does not work there. Two problems block it. First, the BGM wave bank opens in streaming mode, and XACT streaming is not implemented on DesktopGL. Second, callers and the new pause-menu cursor use sound-effect, voice and BGM index names that the project no longer defines. The build and the test harness need to run on DesktopGL, so the title and game music must load, and these names must be available from the easy sound namespace.

Today EasySound fills its voice cues by index, for example voice[20] = "voice_continue". It then opens waveBGM with the streaming overload of WaveBank, passing an offset of 0 and a packet size of 16, and opens SoundBGM.xsb next to it. On XNA that streamed the music from disk. Under MonoGame DesktopGL, XACT streaming is not implemented, so this constructor cannot be used. The fix is to load waveBGM.xwb with the in-memory overload. That uses more memory for the BGM bank, but the cues and the SoundBank stay the same. I don't want to replace XACT with Song or MediaPlayer, because the rest of EasySound is built on cues and that would be a much larger change.

The second problem is that the index enums callers depend on need a home. SE_NO starts at CSR_MOVE = 0 and runs through BOSS_EXPL and EXPL_1 to EXPL_18. VOICE_NO uses explicit values that match the voice[] slots, and there are gaps where slots are unused. BGM_NO runs from TITLE = 0 to GAME5. I'm putting them in the jalvator.easy namespace so the new GameCsr can call snd.playSE(SE_NO.CSR_MOVE). The order of SE_NO has to match the se[] array exactly. The VOICE_NO numbers must stay in step with the voice[] assignments, so I still need to check them against the cue names. Other files are gaining APP_CALL, GameMode and EASYPAD aliases in the same way.

For tests, the GameRunner harness boots AppMain under a display and waits for the TITLE screen. It should show that audio setup completes without throwing and that the title is reached, which exercises the non-streaming WaveBank path. A check that playing the title BGM and a CSR_MOVE effect does not throw would also pin down the enum indices.